When mirroring several parts at once, one part that fails stops the whole run. If profile generation returns nothing for a part, the operation ends and the remaining parts are not processed. If defining the mirrored origin fails, the exception is swallowed silently and mirroring goes on with a bad or stale result. Failures should be reported, the affected part skipped, and the rest of the selection mirrored normally.

In the profile loop, when `breps.Count == 0` the code shows "Failed to generate profile(s)!" and then returns, so every part after the bad one is dropped. A `continue` keeps the message and moves on to the next item. That fits because nothing later in that iteration can work without breps. The harder case is `defineMirroredOrigin`. It calls `CmdDefinePart.defineBrep` inside a try/catch that ignores every exception. It then always returns `new ObjRef(FormDefinePart.createdPartGuid).Object()`. After a failure, that GUID probably still points at whatever part was created before, or at nothing, so the caller goes on copying markers and other data onto the wrong object.

I'll track success with a local flag that is set after `defineBrep` returns. The catch will log the exception through `csLogger.errLog` instead of dropping it. The method returns null when the flag is unset. I keep the reset of `doAutoDefine` and the settings outside the early return so the state is always restored either way. The mirroring loop checks for null, logs that the part could not be mirrored, and continues. I chose a flag over rethrowing because one bad part should not abort the batch. A test should make `defineBrep` throw for one part in a multi-part selection. It should check that the error is logged, that no markers are copied for that part, and that the other parts are still mirrored. It should also confirm that an empty brep list for one profile does not stop the profiles after it.